The Blitz 21 scene has no way to pause: there is no Pause button and no pause dialog. The other solitaire modes are getting one, and Blitz 21 should match them. A player should be able to pause a timed game, resume it, or go back.

Today the Blitz21Scene builder wires four blackjack stacks, the draw and waste piles, the timer, the tip, the end dialog, the summary and the help, plus Draw, Undo and EndGame. Nothing assigns the controller's pauseGameDialog. That matters in a timed mode where strikes and bonuses depend on the clock. Klondike used to build its Pause button through a signal with a separate PauseDialog. I'd rather not copy that. I'll use the shared PauseMenu helper with the controller's pauseGame, unpauseGame and goBack callbacks, the same way Golf, Spider, Pyramid, Poker and Cribbage are now built.

I'll place it at -450, 880, the top-left slot used by the other scenes except Freecell. I should check that nothing in Blitz 21 already sits there. The EndGame button is at 300, -880, so it is probably clear. The summary comment also needs to mention the pause dialog and the Pause button. The controller probably needs those callbacks and the field, which still needs a look. A test should check that pauseGameDialog is set after building the scene, and that pausing stops the timer and resuming restarts it.